The server engine startup has two robustness problems. It creates a DomainContext just to read stored methods and never disposes it, which leaves a database connection open. It also crashes with a null reference when the configuration or its "server:urls" setting is missing. Startup should release the context and tolerate an absent URL setting.

During startup I build SQLite options from "Database:Connection" and create a DomainContext so I can iterate context.Methods and register each implementation type. That context is a plain local and is never disposed, so its connection and change tracker stay alive for no reason after registration. Declaring it with a using declaration disposes it when the enclosing method ends. The context is only used for that loop, so I don't need a block, and nothing should keep a reference to it afterwards. That last point is probably true but worth a quick check.

Further down, GetService<IConfigurationRoot>() can return null, and configuration["server:urls"] can be null too, so calling Split directly throws. I chain null-conditional access and guard with urls != null before the existing Length >= 1 check. When either is missing, FrontendUrl simply isn't set from configuration. A test should start the engine without "server:urls" and confirm there is no exception. It should also confirm that a set value still yields the first URL, with a trailing slash added if needed.